The NPC's ranged attack (animation 28) times its shot and recovery from animation 10's length. The projectile fires and the loop restarts out of step with the animation the player sees. The waits should match the clip that is actually playing.

In NPCAction, both ranged attack loops (against the crystal and against myTarget) call AniChange(28, 0.2f). Each then computes waitTime from animations[10].length divided by attackSpeed. The loop waits waitTime * 0.35 before BulletFire. The first loop even has a comment admitting the mismatch. So the shot lands at 35% of clip 10's length rather than 35% of clip 28's length, and any length difference shows up as a visible desync. The fix is to compute waitTime from animations[28] in both places and drop the comment that describes the mismatch. I don't want to change the fractions or the attackSpeed scaling, because those are tuned relative to the clip.

OrcNPCAction has the same two loops and gets the same index correction, so the NPCs stay consistent. A test should check that with a known clip-28 length and attackSpeed, BulletFire fires at 0.35 of clip 28's length divided by attackSpeed. I should also confirm that the animations array actually has an entry at index 28 for every NPC prefab using this script. Otherwise the lookup fails.